Since the solution has a `RenraNex.Rhino` namespace, the obsolete drawing component no longer compiles. Inside `RenraNex.GH.Obsolete`, its references to `Rhino.Geometry.Plane` are taken to mean the project's own `Rhino` namespace instead of RhinoCommon. The project should build again, and the drawing component should keep its current inputs and defaults without any change in behaviour.

The component registers its Drawing Plane input with a default of `Rhino.Geometry.Plane.WorldXY`. In `SolveInstance` it declares `viewPlane` as `Plane.Unset` and `drawingPlane` as `WorldXY`, all written as `Rhino.Geometry...`. C# resolves the leading `Rhino` by walking outward from `RenraNex.GH.Obsolete`. At `RenraNex` it finds the project's own `Rhino` namespace before reaching the global one. The lookup then searches `RenraNex.Rhino.Geometry`, which probably doesn't exist, so the name fails to bind. The same clash shows up across the solution, and the partially qualified `Members.Member` has a similar problem.

I could add file-level aliases such as `using Plane = Rhino.Geometry.Plane`, because using directives at the top of the file resolve from the global namespace. Some other files take that route. Here there are only five spots, and a bare `Plane` alias might collide with another geometry namespace the file imports, so that still needs a look. Prefixing each use with `global::` is explicit and touches only these lines. The values stay exactly as they are, `WorldXY` for the drawing plane and `Unset` for the view plane. The check is that the project compiles. The component should still default its drawing plane to world XY and its justifications to 0.5.